The web service client class declares "completed" events for CalcBasket, CreateBasket2, CalcBasket2, OrderBasket, GetFullPriceSet, ReportException and Ping, but nothing uses them. They suggest an asynchronous notification model the client does not actually provide. The client should expose only working synchronous and Begin/End calls. The program's asynchronous ping, with its completion notice, should be handled by the program's own proxy.

PhoboWebServiceSoapClient is a partial class over ClientBase<PhoboWebServiceSoap>. It opens with seven public events: CalcBasketCompleted, CreateBasket2Completed, CalcBasket2Completed, OrderBasketCompleted, GetFullPriceSetCompleted, ReportExceptionCompleted (typed with AsyncCompletedEventArgs) and PingCompleted. As far as I can tell, the client's members just forward to base.Channel, either synchronously or through Begin/End pairs, and nothing raises these events. I still need to search the project to confirm no code subscribes to them. I could implement the event-based pattern properly instead, but the only caller that needs a completion notice is the ping. The program's own PhoboWebService proxy can do that more simply: it queues Ping on the thread pool and raises its own PingCompleted with either the result or the caught exception. So I am dropping the dead events rather than wiring them up.

The event-argument types, and PingCompletedEventArgs in particular, must stay available. The proxy constructs PingCompletedEventArgs from a results array, an error, a cancelled flag of false and the userState. The companion partial file keeps those types alongside the operations the proxy files leave out. Any remaining subscriber to the client's events would fail to compile, and that should surface cleanly at build time.

Tests should pin down two things. PingAsync raises PingCompleted with either the data version or the error. After CancelAsync aborts the client, the next call gets a fresh client, because the Client property rebuilds it when the state is Faulted or Closed or when the Url changes.